When someone creates a share link with a notification email or a link title, the text they type is put into the JSON request body word for word. A subject, body or title that contains a double quote, a backslash, a line break or another control character makes the request body invalid JSON, and the request fails. Multi-line email bodies are a common case. These fields should reach the server exactly as the user wrote them, whatever characters they contain.

The request builder assembles JSON by hand in a TextBuffer. It appends `"Subject":"`, then `emailSubject.ToText()`, then the closing quote, and does the same for `Body` and for `link.GetTitle()` under `Title`. None of these values is escaped. An embedded quote ends the string early. A raw newline or tab is not allowed inside a JSON string at all. Email bodies hold newlines almost every time, so this probably fails often. I'm adding a small private static escaper that returns a plain string. It turns quote and backslash into their backslash forms, gives \n, \r and \t their short escapes, and writes any other character below 0x20 as \u followed by four hex digits. Every other character passes through unchanged. A null input returns an empty string. I wrap the three user-supplied values with it at the point where they are appended. That keeps the fix local instead of moving the whole builder onto a serializer.

The other fields, such as the expiration date and the numeric MaxDownloads, still need a look to see whether they can ever carry free text. The email recipient entries built earlier in the method need a look too. Tests should send a subject, body and title that contain quotes, backslashes, CRLF, a tab and a character like 0x01. The resulting body must parse as JSON and must round-trip back to the original strings. A plain ASCII title should come out unchanged.